When the kitten event bar is shown and filled while an event countdown is running, the timer label stops updating and freezes at its last value. The countdown should keep ticking toward the same end time after the bar refills, so players still see how long the event has left.

Right now ShowBarAndFill calls StopAllCoroutines before it starts ShowKittenBarAndFillCoroutine. The comment says this is meant to cancel a running countdown as well as button slides, so it also kills the EventCountdown coroutine started by the timer setup. That setup computes endTime once from _timeManager.GetTime() plus the duration and passes it into EventCountdown, and after that the end time lives only inside the coroutine. Once the coroutine is stopped, nothing updates _timerText again.

I'll keep StopAllCoroutines, because it resets the slides cleanly, and then restart the countdown right after it. To do that I need to store the end time and the coroutine handle in fields when the countdown first starts. Because the countdown reads TimeManager's clock against a fixed end time, restarting it does not lose time. It picks up the correct remaining duration. I check whether the handle is non-null so a bar fill with no countdown running does not start one. One catch: the handle is never cleared when the countdown ends on its own, so a later fill would restart an expired countdown. I need to check how EventCountdown behaves once the end time has passed. A test should fill the bar during a countdown and assert that the label keeps decreasing toward the original end time.